Presets saved on the PC in the "d:\C8 Parameter" folder need to work end to end when the program runs under Mono with MONO_IOMAP. A preset file placed there should show up in the PC preset list. Recalling it should load its values into the controls, and deleting it should remove both the file and its list entry. This path currently has no test coverage.

On startup the form creates DefaultPath with System.IO.Directory.CreateDirectory. ListViewShow fills ListView1 and ListView3 from System.IO.Directory.GetFiles(DefaultPath). I suspect these raw System.IO calls resolve the drive-style "d:\C8 Parameter" path differently under MONO_IOMAP than the file operations used elsewhere for recall and delete, which still need a look. I am switching both calls to My.Computer.FileSystem so directory creation and listing go through the same layer. GetFiles there returns a read-only collection, so I call ToArray() to keep Files an array and leave the indexing loop untouched.

The test should write a preset under the current directory at "d:/C8 Parameter/c8test.lc", which is where the mapped path lands. The file has 897 lines, with "7" at index 668, "50" at 671 and "0" everywhere else. The test then opens the form, connects over WiFi and selects table index 10. It finds the list item whose third column ends with the file name and recalls it, checking that MusicStVolTb reads 7. Finally it deletes the preset and checks that the file is gone and ListView1 is empty. The empty-list assertion assumes the folder holds only this preset, so the test depends on a clean working directory.